The battle path set keeps its own copy of the path list, path type and add-a-path logic, which the patrol path set already provides. I want a single place for that storage. Battle sets should keep their existing behaviour: each path is held once, and the set can be cleared and reset.

Right now BattlePathSet owns a private List<NavPathBase>, a PathSetType property, a Paths getter and an AddPath method. AddPath ignores null and skips paths already in the list. This is the same bookkeeping PatrolPathSet probably already does. The only battle-specific parts are CleanPaths, which empties the list, and ResetPaths, which walks the list and calls ResetPath on each BattlePathEnemy. I will make BattlePathSet derive from PatrolPathSet, drop the duplicated members, and have CleanPaths and ResetPaths go through the inherited Paths property. That is simpler than keeping two copies in sync or pulling out a third base type when the patrol set already fits.

Before doing this I need to check three things in PatrolPathSet. Its Paths must return the live mutable list, so that Paths.Clear() really empties the set. Its AddPath must still reject null and duplicates, or the "held once" rule is lost. PathType must remain settable. A BattlePathSet is now also a PatrolPathSet, so any "is PatrolPathSet" checks or casts in PathController or elsewhere need a look, because battle sets could now match the patrol branch. A test should confirm that adding the same path twice keeps one entry, that CleanPaths leaves Paths empty, and that ResetPaths resets each BattlePathEnemy and skips other path types.